On this admin form, the "Tạo điều chỉnh" button does nothing when clicked, so no adjustment can be created from it. The T1 date-time picker also sits in the wrong place in the layout. The button should respond to clicks, and T1 should sit in its intended spot.

In the designer code the dieuchinh button is set up with its Windows7 style, TabIndex 97 and the text "Tạo điều chỉnh", but no Click handler is attached. Clicking it therefore runs no code. I want to hook its Click event to a dieuchinh_Click handler, following the usual WinForms designer pattern. That method probably lives in the form's code-behind, and I still need to check that it exists with the EventHandler signature. If it doesn't exist, the form won't compile, so I have to write it there. Attaching the event in InitializeComponent keeps the designer and the code in sync, which is better than wiring it by hand somewhere else.

The T1 picker is at x = 80, y = 37. I'm moving it to x = 562 on the same row and leaving its custom format "dd/MM/yyyy hh:mm tt" as it is. I should open the form in the designer to make sure T1 doesn't overlap other controls at its new position. A manual check should show that clicking the button reaches the handler and that T1 appears where intended.